The text-and-fader strip control does not return values exactly. If you set a value such as -75.3 or 3.3 through Value, or type -75.3 into the text box, reading Value back can give a slightly different number. The fader position comes from float arithmetic that truncates, so it can land one step off. Moving the fader to a step such as 833 gives 3.300003 where 3.3 is expected. A single fader move can also raise ValueChanged more than once. Set and typed values should come back exactly as given, and each fader move should raise exactly one ValueChanged.

Every place that maps the float value to fader steps computes (value - MinValue) * PlaceValue and casts it to int. The setter of Value does this, and so do the text-commit paths that set tBar.Value. In float, a product such as 4.7 * 10 can come out as 46.9999…, and the cast truncates that to 46. The fader then sits one step low. Because tBar_Scroll is wired to the fader's ValueChanged, it writes a wrong _value back. The reverse mapping has a similar problem: (float)tBar.Value / PlaceValue + _minValue, done in float, turns 833 steps with MinValue -80 into 3.300003 instead of 3.3.

For the forward direction I plan to wrap each conversion in Math.Round rather than add an epsilon. Rounding is exact for these step counts, and it keeps the same expression everywhere. For the reverse direction in tBar_Scroll, I plan to compute in decimal: divide (decimal)tBar.Value by PlaceValue, add (decimal)_minValue, and only then cast to float. Decimal holds 833/10 and -80 exactly, so 3.3 reaches float cleanly. I assume PlaceValue converts to decimal without trouble, but I still need to check its type.

The double ValueChanged comes from tBar_Scroll writing upDowTxt.Text. That write apparently reaches the text-changed handler, which assigns tBar.Value again, and the fader raises ValueChanged on every assignment, even when the value is the same. In that handler I will compute the steps first and assign only when they differ from tBar.Value, keeping the MinValue/MaxValue bounds check as it is. The other commit paths are user-driven, so for those rounding is enough. I will add a comment explaining the guard, and I will update the tBar_Scroll comment to mention the decimal step.

Edge cases: values at MinValue must still map to step 0. Values like -79.9 near the bottom are where truncation bites hardest. Negative intermediate results can't occur inside the bounds check. The test should set -75.3, -79.9 and 3.3 through Value and assert exact equality on read-back. It should also type "-75.3" plus Enter and check the result. Finally, it should set TkBar.Value to 833 and assert both that Value equals 3.3f and that ValueChanged fired exactly once.